The admin pages (event log, news, email templates and others) declare their header, header-include, left-nav, breadcrumb and footer user controls using the ASP.*_ascx class names. Those names only exist in the dynamically compiled ASP namespace, so the code-behind is tied to how the site gets built and does not compile the same way everywhere. The pages should refer to the user controls by their own code-behind class types. That makes them compile consistently, and the controls keep working at runtime as before.

In the event log page, Home_Admin_EventLog_Default, the fields UcHeaderInclude1, UcHeader1, UcLeftNavAdmin1, UcBreadCrumb1 and UcFooter1 are typed as ASP.app_usercontrols_*_ascx. Those types come from the ASP.NET page compiler and probably can't be resolved reliably once the code-behind builds on its own. The fix is to point each field at the user control's code-behind class: App_UserControls_ucHeaderInclude, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The header is the exception. Its class is App_Controls_ucHeader, not App_UserControls_, so I have to get that name exactly right. I'd rather retype the fields than drop to a generic UserControl, because pages may call members on these controls, and a generic type would need casts at every call site.

The file also imports System.Linq and System.Web.DynamicData. I'm removing both, since nothing here uses them and they can pull in assemblies the build may not reference. The same retyping is needed in the other admin pages: NewsShare, NewsAdmin, NewsDelete and the Email pages. Some of those use global::-qualified designer partials, and EmailTemplateDelete needs a designer partial declaring its controls. I should still check whether any remaining pages reference ASP.*_ascx types. The real test is a clean build of the project, then loading each admin page to confirm the header, nav, breadcrumb and footer still render. Loading them also shows that the control instances are assigned to the retyped fields without a cast failure.